PinkyManager has some code-quality noise that makes it harder to read and triggers compiler warnings. In the radius calculation, a terse local name says nothing about what the value means. In the two coroutines that damage nearby Blacky enemies, a counter is incremented but never read. This is part of a broader naming and cleanup pass across the project. I want PinkyManager to read clearly and compile without unused-variable warnings. Gameplay must stay exactly the same: positioning, damage amounts, radii and timings all unchanged.

In the orbit-positioning code, PinkyManager remaps smoothPlayerR from the range PlanetR to PlanetR + 6 onto 0–1. It stores the result in a local called Rt, then lerps currentR from PlanetR + 3 down to PlanetR using it. Rt looks like a time value or a type name, which it isn't. The value is how high the player sits above the planet surface, normalized. I'll rename it heightRatio so the lerp reads naturally. The rename is local to that block, so nothing outside it needs touching. I'm keeping the remap and lerp arguments exactly as they are.

The two damage coroutines work the same way. After a short wait, 0.2s in one and 0.25s in the other, each gathers Blacky-layer colliders within a radius of 12 or 20. For every BlackyBehavior whose aimedWhity is null, it calls Damage, with 1 in the first and 2 in the second. Each routine declares blackyCount and increments it, but nothing reads it afterward. The compiler flags this, and readers could wrongly assume the count feeds into something. Deleting the declaration and the increment leaves the loop's behavior identical. I could have used the count for scoring or feedback instead, but that would be a feature, not cleanup.

The same pass renames cryptic identifiers elsewhere, such as the EventArg field eH to handler. That one needs every reference to the struct field updated or the build breaks, so I'll check each reference. For this file, a test should confirm three things: currentR still ranges between PlanetR + 3 and PlanetR as smoothPlayerR moves, both coroutines apply the same damage to the same enemies, and the warnings are gone.